The death wall and its start gate move a fixed distance every frame, so they speed up or slow down with the frame rate, and so does the wall's return to its start after the player touches it. Their speed should be in units per second, the same at any frame rate.

In DeathWallMoveScript, Update multiplies speed and startGateSpeed by Time.fixedDeltaTime. DeathWallReturn does the same with its speed of 15. Because this runs once per rendered frame, each frame moves a fixed amount. The distance covered per second therefore scales with the frame rate, which is the opposite of what the comment there claims. I'll switch both scripts to Time.deltaTime and keep the motion in Update rather than moving it to FixedUpdate. These are direct transform writes through Vector3.MoveTowards, so there's no reason to tie them to the physics step. MoveTowards still lands exactly on its target once the remaining distance is shorter than one step, so the exact-equality checks against start.position keep working. The misleading comment needs rewriting too.

The tests should measure time rather than frames. At speed 5, running 0.5 seconds at a 1/30 step should advance the wall by 2.5 units. That's the value to pin, because it's independent of step size. The position checked when isEnd first becomes true moves to 9.75. After the return is triggered, one 0.05-second step should now pull the wall back 0.5 units from where it reached.